In TweakCardStore's view-switching method, a local is named `wanted_` and sits right next to `wanted`. The two hold different things, and a reader can easily mix them up in the queue-pruning condition. The local should get a name that says what it holds, so the pruning logic is easy to follow. Behaviour stays exactly as it is.

When a new view is set, `wanted` holds the requested ids that exist in `_byId`, without duplicates. Inside the gate, `_inView` is set to it and the view waiters are removed. A hash set is then built from the `Remaining` ids of the waiters that are left. The queue drops any id that is in none of three places: that set, `wanted`, and `_urgent`. If anything was dropped, `_version` is bumped. The second set is called `wanted_`, and the only difference from `wanted` is a trailing underscore. In the `RemoveAll` predicate the two sit side by side, so it is hard to see which is the new view's cards and which is what the remaining waiters still need.

I am renaming it to `stillNeeded`, which matches the comment about cards that non-view waiters still need. Reusing `wanted` or merging the two sets would change the meaning, so I keep them separate. The declaration, the assignment and the predicate all change together. The variable is local to this method, so nothing else should be affected. Existing tests of queue pruning and version bumps should pass unchanged.